The loops that fill the ventilation-room list for an improvement (`WentylacjaWpomieszczeniach`) take each loop variable and copy it straight into a second local. These copies do nothing: `lok` just repeats `l`, and `pom` just repeats `p`. They make the loops noisier to read. Clean them up so the loops read directly. Behaviour must stay exactly the same in both creation mode and update mode.

In both branches, the one that runs when `czyUtworzycPomieszczenia` is true and the `else` branch, the code walks `budynek.Lokale` with a variable `l` and at once assigns it to `lok`. It then walks `lok.Pomieszczenia` with `p` and assigns that to `pom`. Only `lok` and `pom` are used after that. They feed the `CzyLokalOgrzewany` skip, the `CzyJestPomieszczenie` check and the `new SciezkaPomieszczenia(lok.NazwaLokalu, pom.Nazwa)` calls. `Lokal` and `Pomieszczenie` are probably reference types, and even if they were not, the copy would hold the same value the loop variable does. Nothing writes to either one, so the extra locals add nothing. The same pattern shows up in other controllers, and the same cleanup is going there too.

The simplest fix is to name the loop variables `lok` and `pom` and drop the copies. That keeps every later use unchanged, which beats renaming all the uses to `l` and `p`. The names `lok` and `pom` are more descriptive, and renaming the uses would touch more lines. Before I do this I need to check that no other local named `lok` or `pom` is in scope in the enclosing method. The two loops sit in separate branches, so they cannot clash with each other. No behaviour should change. Any existing test that checks which rooms are added in creation mode and update mode should still pass, including the skip for unheated units and the duplicate check.